The accounting-circles report test writes its Excel file without telling the exporter where the circles' documents belong, unlike the real export. It should be set up the way the export runs, with documents going beside the written file.

Right now the test takes `form.GetExcelExporter()` and calls `WriteToExcel(file)` directly inside `Ui.Run`. Going by the comment I'm adding, the real export also sets `ExportDirectory` on the exporter so that each circle's documents land next to the Excel file. The test skips that step. So it exercises a path that doesn't match production: the exporter probably has no directory for the documents, or falls back to some default. I need to check how the exporter behaves when `ExportDirectory` is unset.

The fix is to build the exporter inside the `Ui.Run` block, set `ExportDirectory` to `Path.GetDirectoryName(file)`, and then write. That copies what the export does, and keeps the temp file and the documents together. I'm not changing the exporter's default, because that would alter production behaviour only to suit a test. The existing assertions on "Rechnung 1"/119 and "Rechnung 2"/50 in the sheet stay unchanged. `Path` needs `System.IO` to be in scope.